The GSM download routines for competition teams, squads, team careers and player careers each carry their own fixed copy of the API address. Those copies hold demo user and key values, and the shared URL templates in the globals module go unused. Changing the account or endpoint today means editing several literals and rebuilding. I want these four URL templates set in the configuration file the program already loads at start-up, with the current templates kept as defaults, so that every GSM download follows that one setting.

Right now the globals module declares GSM_URL_EQUIPOS_COMPETICION, GSM_URL_JUGADORES_CAREER, GSM_URL_PLANTILLAS and GSM_URL_HISTORIAL_JUGADOR as Const strings. They use the CCC, TTT and JJJ markers. The trajectory module ignores them. It assigns its own literal URLs with demo_user and a placeholder key, then runs Replace on the marker. As a result the two sets of templates already differ, and neither can be changed without rebuilding.

I want the config reader in the common module to fill these templates from the XML it already parses, and the four download routines to read the shared names. A Const cannot be assigned at runtime. So I turn each one into a Public module-level String with the same initializer. I could keep the constants and add a second set of variables beside them, or have each routine read the XML itself. The first gives two names for one value. The second spreads file access across the download code. Making the existing names writable keeps one name per template and leaves the current text as the default.

Edge cases: if no matching node exists, the initializer stays in place. If a node has empty text, the template becomes empty, and the download probably fails. If a configured URL leaves out its marker, Replace does nothing, so every id would fetch the same resource. I still need to check that the config reader runs before any GSM routine. A test should show that one configured ID overrides only its own template, that the other three keep their defaults, and that marker replacement still inserts the id.